The data-access class has picked up some clutter: a couple of methods wrap their whole body in an extra pair of braces, one query line ends with a doubled semicolon, and the age statistics loop runs an integer conversion on a value that is probably already an int. None of this changes results, but it adds indentation and analyzer noise and makes the code harder to read and review. Please tidy these spots so the code reads cleanly, without changing any behaviour, query, error handling or return value.

Right now GetAvailableLanguages has a stray block around its single return of ContentHelper.GetDisponibleLanguages(). GetConsultationsFrom nests everything one level too deep: the result list, the try/catch around the Podosat7Entities context, the VAppointment query and the final return all sit inside an anonymous block. The city lookup by post code ends its SqlQuery<CustomItem>(...).ToList() call with ";;", which is an empty statement. In the age statistics section, each AgeStatisticsObject is added as a KeyValuePair<int, int> of age.Quantity and Convert.ToInt32(age.Display).

None of these is a functional bug. The extra braces only introduce a scope with no purpose, the empty statement does nothing, and Convert.ToInt32 on a value that is already an int just returns the same value. The reason to act is readability and warning noise: anyone reading GetConsultationsFrom has to check whether the inner block hides a second scope or a variable that matters, and analyzers flag both the empty statement and the redundant conversion.

The plan is the smallest edit that removes the noise while keeping the logic exactly as it is. In GetAvailableLanguages I drop the inner braces. In GetConsultationsFrom I lift the body out one level and keep the same order: declare res as an empty list, the try block with the using context, the toDate of DateTime.Now.AddHours(1), the same Where/OrderBy/Select projection, the catch that calls ex.ParseError("GetConsultationsFrom", true), and then return res. I could reshape the method, for example returning from inside the try, but that changes the flow for no gain, so I keep one return at the end. I remove the second semicolon, and I pass age.Display straight into the pair. I leave the pair's key and value order alone, since this is a cleanup and not a change to the chart data.

The one edge case to verify is the type of AgeStatisticsObject.Display. If it is an int, dropping the conversion is a pure no-op. If it were a string or a nullable number, Convert.ToInt32 would be doing real work (parsing, or mapping null to 0), and removing it would either fail to compile or change behaviour. Since I am not touching that class, I need to check its definition and confirm that Display is a plain int before I make the change. The SQL feeding that projection stays the same, so the column mapping should not move. Nothing else in the file depends on these braces or on the empty statement.

Testing: GetConsultationsFrom should still return appointments with a non-null duration and start date, from fromDate up to but not including now plus one hour, ordered by start, and should still return an empty list when the query throws. The age statistics should produce the same Quantity and Display pairs as before. GetAvailableLanguages and the post-code lookup should return the same data as today. A clean build with no new warnings is the main check.